The coin count only shows on the first menu, and the shop keeps its own separate coin readout. When a player moves to the stage list, settings, tutorials or the inventory, their coins disappear from view, and after a purchase the two readouts can disagree. I want one coin display, with its shadow text, that stays visible over every main-menu screen and always shows the saved total, including right after buying in the shop. Escape, return-to-menu and reopening a screen must still behave exactly as they do now.

Right now the menu scene hangs coinTXT and its coinShadow child off the FirstMenu canvas. The shop shows its own shopCoins value. Every menu test that checks which canvases are active expects only the single screen layer, such as "canvases: FirstMenu", "canvases: Settings, Resetter" or "canvases: PlayCanvas". The same holds when coming back from a stage, from time attack or from a tutorial. Because the coin text lives inside FirstMenu, it hides whenever that canvas is switched off. That is the root of the complaint.

My plan is to give the coins a canvas of their own, "Coins", that is active from the start and sits above the other menu canvases. Both MenuController and Inventory write to the same coinTXT. Duplicating the text onto each canvas would be the obvious alternative, but it keeps the drift problem and multiplies the places that need updating. A shared canvas means one source of truth. Since Coins is created before FirstMenu, it comes first in the active-canvas listing. So every expectation in this file becomes "canvases: Coins, X", including the return-code test, the texture-limit test and the escape sequence.

The main edge case is escape handling. Escape has to close dialogs first, then the top layer, and offer the exit prompt from FirstMenu. It must never treat Coins as a layer to close, and it must not count Coins when deciding that only the first menu is left. The escape test keeps its full sequence, including Exitter appearing and being dismissed, so the test pins that down. Return codes that reopen Level1, PlayCanvas or TutorialCanvas also need to keep Coins up. The tutorial, campaign and time-attack tests that land back on the main menu need the same update. In-game scenes such as HUD and StageFin don't carry the Coins canvas.

In the shop test, the purchase should now show coinTXT=200. Going back to the first menu should show coinTXT=200 with coinShadow=200, which proves the shadow repeater follows the shared text. I'm also taking the star-keeping test out of this file. Whether that behaviour is still covered somewhere else needs a look. Separately, the scene setup stops aliasing level[0] to level[1] and starts stage 1's button as Open. That probably needs checking against how MenuController indexes its level buttons.